The FPS joystick reads its direction from the first screen touch, not from the pointer that is actually driving it. With no active touch, such as mouse input in the editor, it fails. With several fingers down, it can follow the wrong one. The joystick should track the pointer pressing or dragging it.

Right now UpdateDirection in JoystickControlFPS takes no arguments. It builds its direction from Input.touches[0].position minus transform.position, then normalizes. Both OnPointerDown and OnDrag call it. Input.touches is empty whenever nothing is touching the screen, so a mouse click or drag indexes an empty array. On a multi-touch device, index 0 is whichever touch Unity lists first, which need not be the finger on the joystick. In an FPS layout one thumb moves and the other looks, so that case matters. The event system already hands each handler a PointerEventData carrying the correct pointer's position. I'll give UpdateDirection a Vector2 position parameter and pass eventData.position from both handlers. That is better than searching Input.touches by fingerId, because it also covers mouse input. JoystickControl has the same pattern and needs the same change.

The rest of UpdateDirection keeps working from the normalized dir as before: the DirectionalPad rounding and the single-axis sign handling. The comparison against transform.position probably still assumes a screen-space canvas. A test should simulate pointer events with no touches and confirm there is no exception. It should also check that the direction follows the event position while a second, unrelated touch is active.